When a viewpoint that is already on a foil is opened again in its dialog and confirmed with OK, the dialog asks whether to overwrite a viewpoint with the same name. That viewpoint is the one being edited. Answering No keeps the dialog open. OK on an existing viewpoint should simply close the dialog.

The 3D viewpoint code walks the foil's BaseObjectList and collects every object whose exact type is BViewPoint into baseObjectListOtherSolids. That list is probably what the name clash check runs against. It does not skip the viewpoint being edited, so a viewpoint reopened from its foil always finds itself under its own name and triggers the overwrite question. The fix I want is to leave the edited viewpoint out of that collection with a reference comparison. Comparing names would not work, because a name match is exactly what a real clash looks like. I keep the exact type test so subclasses stay excluded as before. Other viewpoints with the same name should still be found.

The test creates a document and inserts a named BViewPoint with render props into it. It opens the viewpoint's dialog and presses OK once, and Cancel if the dialog is still open after that. Every message box is answered No. The page dialog is closed through BeginInvoke so that messages raised while it closes are also answered. The test asserts that the page dialog was answered exactly once.